Background planets that start outside their camera's view never cross the screen. They snap back to their start position and trigger the next pick right away. Each planet should travel across the view to the mirror of its start point before it resets and deactivates.

Today the reset check in MovingBackgroundObjects compares the position against the mirrored start with `>= -tempPos.x || <= -tempPos.x`. Every x value passes one side of that, so the test is always true. The only real gate is `!renderer.isVisible`. An object that starts off-screen is invisible on its first frame. It jumps back to tempPos, sets EnablingBGObjects.getNextRandomValue, and deactivates without ever being seen. I want the check to depend on direction: a right-mover must reach x ≥ -tempPos.x, and a left-mover must reach x ≤ -tempPos.x. Only then does the invisibility check apply, so a planet that is off-screen at either end resets only after crossing. An object that only moves up matches neither branch and would never reset, so I should check whether any object uses moveUp alone.

With this fix the level setup can place the storage at x 0 and the planets at ±3, out of the second camera's view. The test should show each turn starting at ±3, and the planet should be visible at some point in nearly every turn.